The archive loader dialog still calls the network service through its old surface: a `NetworkService.Instance` property and a `SendMessage` method. Those no longer match the service's current API. The load request for a given gamer should go through the current accessor and send call, so the dialog builds and keeps working.

Right now `BroadcastArchibveLoadRequest` shows the loading dialog and gets the service from the `NetworkService.Instance` property. It then calls `SendMessage` with an `ArchiveLoadRequest` built from `CreateClientHeader().Set(gamerId)` and a callback that closes the loading dialogs and switches on `ArchiveLoadResponse`. The service now exposes `Instance()` as a method and `Send` as the send call, the same way `ArchiveGUI` reaches it. `CreateClientHeader` also returns a `MessageHeader`, which is what the `ArchiveLoadRequest` constructor takes. So only the lookup and the send call need to change. The header building, the callback and the response handling stay as they are.

I'm not adding a wrapper or keeping the old property alive. Every caller is moving to the same method form, and a thin shim would just hide the mismatch. I still need to check that `Set(gamerId)` exists on `MessageHeader` and returns that type. Other callers of the old `Instance` or `SendMessage`, if any remain, need a look too. A test should confirm that the request carries the given gamer id in its header, and that the loading dialog closes when a response arrives.